When a batch update both adds new nodes and lines and modifies existing ones in the same commit, the topology ends up corrupted. Existing nodes lose their references to lines that were not added in that commit. Lines whose start or end is an existing node make the commit fail with a missing-key error. Objects that were modified to point at newly added objects keep the temporary local numbers instead of the committed ones. The batch update should produce a consistent topology in all of these cases, since mixed edits are a normal workflow.

CommitNewlyAddObjects collects only the nodes and lines built from addNos (plus related features) into updatedNodes and updatedLines. It then rewrites their references through lineNoMap and nodeNoMap. For nodes, the loop keeps only the line numbers found in lineNoMap, so any reference to a line that already existed before the commit is silently dropped. For lines, l.Start and l.End are looked up with the indexer and no ContainsKey check, so a new line attached to an existing node throws. Objects in modifyNos are never rewritten at all. If a modified existing node was linked to a newly added line, or a modified line was pointed at a new node, those references still hold the local numbers after commit.

The fix is to pass modifyNos from the batch update into CommitNewlyAddObjects and add those nodes and lines to the update sets. Then the remapping has to be lenient: numbers present in a map are translated, and everything else is kept unchanged. I prefer this to splitting existing and new references in separate passes. Local numbers of new objects are exactly the keys of the maps, so a lookup is enough to tell them apart. This does assume that local numbers cannot collide with numbers of existing objects, which I should confirm in how the local numbers are allocated. Modified lines now also go through _featureTable.Modify here. That may duplicate work done earlier for modifyNos in the batch update, so I need to check that a second modify is harmless. updatedNodes and updatedLines are probably sets, so an object that is both added and modified is handled once. That needs a check too.

Tests should cover several cases. A new line between an existing node and a new node must commit without error, keep the existing node number, and map the new one. An existing node gaining a new line must keep its old lines and get the mapped new number. A modified line repointed to a new node must end up with the committed number.